The share button on sight and event detail pages does nothing. No share sheet opens for a point of interest, an event or an event date. Users should be able to share any of these, with a sight shared under its name and an event under its title.

PerformOpenShare branches on the view model's type string and compares it with "attraction" and "structure". The constructor, though, only ever sets type to "poi", "event" or "occurrence", so neither branch can match. The command falls through without calling Share.RequestAsync. The existing doc comment already admits this mismatch. The fix is to compare against the values the constructor really produces. "poi" keeps the branch that shares with poi.name as the title. "event" and "occurrence" both go to the second branch, which shares under the event's title. I'm not renaming the constructor's type values to match the command, because other code probably reads those strings too.

The doc comment needs rewriting to describe the new mapping. An unknown type still shares nothing. A test should build the view model with each of the three types and check that exactly one share request goes out, carrying the right title.